A few spots in this WCF client wrapper keep one-use temporaries that add noise without adding meaning: a result held only to be returned, a login status held only to be compared, and a service wrapper held only to read its channel. Tidy these for readability while keeping behavior exactly the same.

Three methods carry locals that are used once. The method that calls com.GenerarRMT casts pDataIN to object[], stores the result in ret, and returns it. InicializaServer calls Set_Appserver, stores ProgramLogin's status in intR, and throws a COMException carrying g_Txterror when the status is 1. Set_Appserver saves the server and port, builds a KactusDiscovery.ServiceWrapper for ServiceReference.IKNmRcondWCF into a local called Client, and assigns Client.Channel to com. None of these locals is read again. I fold each one into the expression that uses it.

Order of evaluation stays the same. ProgramLogin still runs once and fills g_data_out and g_Txterror through its out parameters before the comparison. The thrown message still comes from g_Txterror. A FaultException from GenerarRMT still reaches the same catch. One thing to check is whether the wrapper needs a live reference to keep its channel working or to hook OnChannelFaulted. The old Client was a local that was never read again, so dropping it should not change lifetime. No other code needs to change. Existing tests for login failure and channel setup should still pass unchanged.